Measuring screens that wait for a measurement's start, distance result or stop by their usual event names (MsrDistStart, MsrDistComplete, Stopped, PreMsrDistStart, MeasureStopped and similar) never see those events, because the instrument driver raises them under other names. Those names should match what the driver actually raises, so screens and the automatic traverse react when a measurement starts, delivers its distance and stops.

Today the measurement event enum gives the screen-facing names their own sequential values after ResetMsr: StartMsr, KeepMsr, TimeOutMsr and then EndOfRemoteMeasure through Success. The driver raises StartNormalMsr, StartTrackingMsr, GetDistData and StopMsr, so a handler that compares e.EventType with MsrDistStart or Stopped never matches. I am making the screen names aliases of the driver's values rather than mapping events in every handler. StartMsr and its synonyms become StartNormalMsr, KeepMsr and PreMsrDistStart become StartTrackingMsr, the completion and result names become GetDistData, and the stop names become StopMsr. TiltIndex gets the same treatment in the status enum: it points at CorrectionTiltChanged instead of the bare 33.

TimeOutMsr, AutoMsrDistStart and Stopping keep their own values, now numbered straight after ResetMsr. That probably shifts their numbers, so anything that stores them needs a look. Because aliases share a value, a switch that lists two of them as cases no longer compiles, and ToString may print either name. Callers still need checking. A test on the mock instrument should check that a normal measurement reports MsrDistStart, MsrDistComplete, GetAveDist and Stopped in that order, and that a tracking pre-measurement starts with PreMsrDistStart and ends with MeasureStopped.